Code that identifies which actor triggered an operation refers to actors such as the client, dialogs, CF card, mobile tablet, redo, settings and several windows, but the actor enumeration has no values for them. Those callers cannot express their source, so the enumeration should cover them all.

Today the enumeration ends with E_ACTOR_DOWNLOAD_EXPANSION_MODULE and has no trailing comma. Its doc comment warns that any member added after it needs one. I plan to add the comma and append every missing actor after it, rather than inserting them alphabetically or grouping them. Appending leaves the positions of the existing members unchanged. That matters if their values are implicit and anything stores or compares them as numbers. I keep each name exactly as callers are expected to use it, including mixed casing like eParentForm and the odd spelling SET_COMMON_DELAULT_VALUES, whose intent is unclear. NO_ACTOR ends up near the end rather than at zero, so nothing should assume it is the default value.

Adding Client here is one reason why, elsewhere, eOperationModeType.Client and Server are probably being renamed to E_TCP_Client and E_TCP_Server, to keep the two meanings of "Client" from being confused. The callers of those two names need updating to match. A test should check that existing actor members keep their values and that every new name resolves. It should also check that the operation-mode combo still maps Client, Server and UDP to indexes 0, 1 and 2 and back.